The controller-type enumeration covers only some controller models. It has no named values for the HR controllers or for several types the controller wizard offers, such as the KT-400 and KT-410 variants. Code and tests cannot refer to those models by name, for example to add a KT-410 controller through the wizard.

The enumeration already mirrors KTTypes numbers for some models: KTONE is 9 and the ioSmart KT2C90X is 66, the last member. Any other model a controller reports can only be handled as a bare number. The wizard's type combo tags its items with the type, so picking a specific model such as the KT410V2 means writing a magic integer. I would rather add named members carrying the exact KTTypes numbers: HR04 through HR16 at 33 to 40, then KT3_Loop at 68, the two KT400 Intellikey variants at 70 and 71, KT410V2 at 76, and KT410_IntellikeyApollo at 77. Casting integers at each call site would scatter the same numbers across the code and drift from the source list. Since KT2C90X becomes non-final, it needs a trailing comma.

The numbers must match what the service stores exactly. None may repeat 66 or 9, or a saved controller would read back as the wrong model. I will check the other existing members too, which probably sit in the same range. A test should add a controller in the wizard by selecting the item tagged KT410V2. It should then read the controller back and confirm its KtType is KT410V2, together with its name, serial number and connection.